The weekly schedule's day checklist shows Monday first, but the selected boxes are saved as the wrong weekdays. Ticking "Monday" stores Sunday, ticking "Tuesday" stores Monday, and so on. Loading a saved schedule shifts the checkmarks the same way, so what the user sees never matches what actually runs. Ticked boxes should map to the weekdays they are labelled with, both when a schedule is edited or saved and when it is loaded back into the list. Backups must run on the days the user picked.

Today every place that converts between a row of clbWeekly and a DayOfWeek does a straight cast. DaysChanged(object, ItemCheckEventArgs) rebuilds weekly.DaysOfWeek from the checked rows with (DayOfWeek)i. The save path later in the file does the same. The reverse method DaysChanged(List<DayOfWeek>) checks row (int)day. DayOfWeek numbers Sunday as 0, and the list starts at Monday, so every selection is off by one day. The doc comment on the item-check handler already admits this mismatch.

I could reorder the list items to start on Sunday. That changes what the user sees, though, and the Monday-first order is the point. I'll keep the display and fix the arithmetic instead. Row i becomes (DayOfWeek)((i + 1) % 7), so row 6, Sunday, wraps to 0. The reverse mapping is ((int)day + 6) % 7, which puts Sunday at row 6 and Monday at row 0. The +6 keeps the operand non-negative, so C#'s remainder never goes negative.

Three sites need the same formula: the item-check handler, the save loop, and the load method. I'll update both doc comments too. Other places that index clbWeekly, such as any check-all logic, probably don't care about the mapping, but they still need a look. Schedules already saved under the old mapping will now load shifted by a day, and that is worth noting. A test should round-trip every weekday through both directions, and should specifically cover that row 0 is Monday and row 6 is Sunday.